The payment gateway factory's constructor takes its assembly under the name `integrationEventAssembly`, which looks copied from event-bus code. It misleads anyone wiring up the factory about what assembly to pass. The naming should reflect payment gateways, with behaviour unchanged.

Right now `PaymentGatewayFactory` scans an assembly for every type assignable to `PaymentGateway` and keys them by `type.Name`. `Create` then looks up `paymentEntity.PaymentGateWayName` in that dictionary and deserializes `paymentEntity.Data` into the matched type. The logic is fine, but the constructor parameter is named `integrationEventAssembly`. That suggests integration events, not gateway implementations, and it invites passing the wrong assembly. I'll rename it to `paymentGatewayAssembly` and update its one use in the LINQ query.

While I'm here, `Create` keeps a throwaway `gateway` local before casting. I'll inline the cast into the return; the behaviour is identical. Callers that pass the assembly positionally won't break. Any caller using a named argument would need updating, which still needs a look. No new test is really needed. Existing tests that build the factory and resolve a gateway by name should still pass unchanged.